The mapping methods that turn calendar event requests into `Sytaro.Business.Entities.CalendarEvent` objects build a local `mapped` variable and then return it on the next line. This is extra noise that makes the mappers harder to scan. Please tidy them so each returns the new entity directly, with no change to what gets mapped.

Right now both mapping branches, the one taking a `parentCalendarId` and the one merging a request onto an `original` entity, build a new `CalendarEvent` with an object initializer, store it in `mapped`, and return it straight away. Nothing happens to `mapped` between creating and returning it, so the variable only adds a line and a name. I plan to return the object initializer expression directly. That keeps every property assignment exactly as it is. The all-day midnight adjustment of `StartDateTime` still runs before construction, the `DateTime.MinValue` fallbacks to `original` stay, and so do the `AllDay` null handling and the `else` branches for a null request.

This is a pure refactor. Evaluation order is the same, because the initializer already ran fully before the old return. The same cleanup probably applies to similar mappers elsewhere, which I'll check. Existing mapping tests should pass unchanged. A useful test pins that a null `AllDay` maps to `false` in the create path and to `original.AllDay` in the update path.